Several test modules each carry their own copy of the same helper that opens a SQLite database file and runs a statement with positional values. The check tests have ChkSql, the results tests have ResultsExec, and the sheets/exchange tests have SxExec. The copies are identical apart from their names, so a fix or tweak has to be made three times, and a new test file is likely to add a fourth. I want one shared way to write to a test database behind the add-in's back, available to every test class, with the per-module copies gone. Test behaviour should not change.

Today the check tests define ChkSql in the CheckTestData module. It opens a Mono.Data.Sqlite connection to the given file and builds a command from the SQL. For each value passed through the ParamArray it adds a positional SqliteParameter, then calls ExecuteNonQuery. ResultsExec in ResultsTestData has the same body, and the sheets/exchange tests call SheetsExchangeData.SxExec for the same job. TestHost already has a shared Query function that reads a database behind the add-in's back. So the write side is the odd one out: it is scattered and duplicated while the read side is already common.

I'll add a public Exec to the TestHost module, next to Query, with the same signature as the existing copies: db path, SQL, ParamArray of Object. Keeping the body and signature the same is important. Callers like ChkPoint and ChkPipe pass unnamed "?" placeholders and rely on the parameters being bound in the order they are added. Several calls pass multi-statement strings such as "update Line set SUnit='T004';update Point set SUnit='T004'" and rely on ExecuteNonQuery running all of them. The faults strings in CheckReportsExactlyItsFaults do the same. One shared body that matches the old one keeps all of that working as it does now.

I could also fold writes into Query, since it already runs SQL "reads or writes". But Query takes no parameters and returns a DataTable, and callers that build a pipe from Point rows need the bound values. A separate Sub with positional values is clearer, and it sits next to Query so the pair is easy to find. Because TestHost is a Module, Exec can be called unqualified from every test class, the same way Query and Run already are. That means the SheetsExchangeData.SxExec prefix can go too.

In this file I'll delete ChkSql and switch every caller to Exec. That covers ChkPoint, ChkPipe, and the test bodies: the faults injection, the SUnit update, the ZB duplicate inserts, the stale err row in ChkErrorDb, the Line/Point edits, and the jcsz and jcck setups. I'll do the same for ResultsExec in the results module and its callers. In the sheets tests, the SxExec call sites switch to Exec. Whether SxExec itself is then removed from SheetsExchangeData still needs a look, and so does any other file that might call these helpers.

One risk to check is name clashes. A module member named Exec may collide with another Exec already visible to these test classes, for example some method of that name on an imported type. That would make unqualified calls ambiguous or bind to the wrong thing. I'll make sure the project builds cleanly after the rename rather than assume it does. The helper also opens a fresh connection per call and disposes it. Tests that write and then Run a command depend on the file being released before the add-in opens it, and the Using blocks keep that the same as before.

No new test is really needed, because this is a pure move. The existing tests are what pin it down. CheckReportsExactlyItsFaults with its multi-statement fault SQL, SjcfjcMarksEachDuplicateControlPoint with null inserts, and the ChkPipe-built projects together cover parameter order, null values and multiple statements. The results and sheets/exchange suites do the same on their side. If all of them still pass unchanged after the switch, the shared helper behaves exactly like the three copies did.